The per-employee vacation order summary does not show how many vacation days an employee has redeemed. The combined summary already reports redemption totals for each employee and vacation type, but the single-employee version returns only two result sets, so redemption days are never filled in. Anyone viewing one employee's vacation balance sees redemptions as missing or zero. The per-employee summary should report the summed redeemed days per vacation type for that employee, in the same way the combined summary does.

In the per-employee method, the multi-query gets two queries. The second selects employee and vacation identity columns, puts the summed order days at column 8, and puts a correlated redemption total at column 9. VacationOrderSummaryList reads only up to index 8, so it never reads that column. The list-building code fills in redemptions only when `list.Count > 2`, from a third result set. The comment there says only the three-query summary has that set. So for one employee the check fails and redemption totals are skipped.

The simplest fix is to keep the per-employee method consistent with the combined summary by adding a third query. It sums `vacationRedemption.VacationDays` from VacationRedemptionVO, left-joins Employee and Vacation, filters on `employee.Id = :employeeId`, and groups by the same eight identity columns. I could start reading index 9 instead, but that means changing VacationOrderSummaryList and the shared reading code that the other method uses. That is more invasive than reusing the existing third-result-set path. The third set's columns need to match what the loop over `list[2]` expects. Since the combined method already feeds it, I'm probably matching its shape, but I still need to confirm the column order against that loop. I'll also update both comments so they say redemption totals come from the third result set and that both methods add it.

A test should cover an employee with redemptions on one vacation type and none on another. The summary should show the summed redeemed days for the first type and leave the second unaffected. A second check should confirm that another employee's redemptions do not leak in through the parameter filter.